The platform-follow code in PlayerMotor is confusing to read. A variable named `activeDelta` actually holds the platform's new global rotation, not a delta, and a stray double semicolon sits after the local-point update. Clean this up so the naming matches the meaning, with no change in behaviour.

Right now the motor multiplies `activePlatform.rotation` by `activeLocalRotation` and stores the result in `activeDelta`. That value is the rotation the character would have if it had turned with the platform. The real delta comes on the next line, where that value is multiplied by the inverse of `activeGlobalRotation` into `deltaRotation`. Having two names that both suggest "delta" invites someone to use the wrong one, for example applying `activeDelta`'s yaw directly. I'm renaming it to `newGlobalRotation` rather than restructuring or inlining the expression. Keeping it as a named step lets the comment about deltaRotation read clearly.

The stray `;` after `InverseTransformPoint(activeGlobalPoint)` is harmless but noisy, so it goes too. Both edits are purely cosmetic. The yaw extraction, the `yDelta != 0` check and the recording of `activeGlobalPoint`, `activeLocalPoint` and `activeGlobalRotation` keep their current logic. No test should see any difference. At most, a check can confirm that the character still yaws with a rotating platform exactly as before.